The error messages this service returns to clients are in English, such as "check not found", "no upload request" and a bare "type". The rest of the product speaks Chinese to its users, so these messages should be clear Chinese text while the error codes stay the same.

This method looks up a check by param.Guid through ChecksRepository. It returns a ValueNonExist OperationResult with "check not found: " plus the Guid when the check is missing. After types 1 and 2 are handled, a missing upload request yields "no upload request: " plus the Guid, and an unknown Type in the switch yields ParamError with just "type". These strings reach end users, but they are terse English and "type" says almost nothing. The sibling methods for ModifyUserinfo and InsertUserInfo get the same treatment, to "用户不存在" and "账号已存在".

I swap the literal text and remove one using System.Linq directive. The OperationResultType values, the Guid suffix and the control flow stay untouched, so any caller that branches on result type keeps working. The Chinese prefixes use a full-width colon before the Guid. A test should check the ValueNonExist and ParamError result types and the exact message text. Any client that matches on the old English strings probably needs a look.